Two comments in the App resource code still point to partial-class files by old numbered names (App.2.axaml.cs, App.3.axaml.cs). Those files now carry descriptive names. Update the references so a reader can find the right file, and don't change any behaviour.

The summary on this partial App class says the resources it builds are registered by Initialize in App.2.axaml.cs. The comment above CreateFlatButtonTheme says its body came from App.3.axaml.cs. The numbered partial files have been renamed to say what they hold: the Initialize registrations now probably live in App.Startup.cs, and the file left out of the build is probably App.HttpLoginStartup.cs. I should check both names against the project before I write them in. Stale names here send a reader to files that no longer exist, so the comments should match the new names.

This only touches comments. BuildSolretecBgBrush, the template bindings and CreateFlatButtonTheme stay exactly as they are, and nothing needs a test beyond the project still building. I'll grep the rest of the code for "App.2" and "App.3" to catch other stale references. The note that the file is left out of the build should stay true after the rename, so I'll check the project file still excludes it.